In the valley/angle beam cutting code, a local list holding the roof-angle (hip) edges has a non-English name containing a non-ASCII character, which is hard to read, type and search. It should get a clear English name that says what it holds, with no change in behaviour.

The method gathers every BeamAngleValley under the roof and splits them into two lists. Edges whose Bough.Typ is eNcBoughTyp.eRoofAngle go into one list, and the rest go into cutListValley. BeamValleyBoard children are then added to cutListValley. After that, a loop over the first list treats each entry as a cutter and skips any marked IsManuel(ComponentManuelFlags.removed_CNC). The first list's name has a non-ASCII character and its meaning is unclear. It sits awkwardly next to cutListValley and is easy to mistype.

Since the list only ever holds roof-angle edges, I'll call it hipList. It is used in just two places: the Add call and the foreach header. The name is local to the method, so nothing else needs updating and no behaviour changes. Any check here is only that it builds and that cutting results stay the same.